The Modbus and OPC UA server status enums use different words for the same states. Modbus says Disabled where OPC UA will say Off, and OPC UA has Running, Configured and Unavailable. Both should share one vocabulary, so the connector UI and its tree filters read the same for every server type.

Today the connector presentation maps ModbusServerStatus.Disabled to ConnectionHealth.Disabled and to ConnectorTreeFilter.Off. Listening maps to Online. Failed and Starting map to Offline and to the Issues filter. The OPC UA workspace uses its own names: Disabled, Running, Configured, Unavailable and Failed. Two servers that mean the same thing therefore show under different labels. I am renaming the disabled member to Off so it lines up with the tree filter's Off bucket. On the OPC UA side, Running becomes Listening, Configured becomes Starting, and Unavailable becomes RuntimeStopped. Modbus Failed, Starting and Listening already fit that vocabulary, so here only the Disabled arm changes.

I am keeping ConnectionHealth.Disabled as it is. Changing the health enum too would spread the rename into places that don't need it. The enum rename itself and every other switch and serialized use of Disabled probably need updating alongside this, and I still need to check those. A test should pin Off to ConnectionHealth.Disabled in the health mapping and to ConnectorTreeFilter.Off in FilterOf.